The window action guards throw `WindowException` and `WindowWarningException` with bare numeric codes such as 100, 200, 700 and 800. A reader can't tell which failure each code means. The same number can also mean different things in the two exception types, so mistakes are easy. The codes should read as named, self-explaining errors everywhere they are thrown.

This action's Execute checks three preconditions. The window must have a current ticket, which is code 100. That ticket must be the one being acted on, which is code 200 with the current ticket ID. The ticket must be in `TicketStatus.WindowProcessing`, which is code 700 with the ticket ID. The same literals appear across the sibling window actions. `WindowWarningException` also uses 100 and 200 for unrelated meanings, "ticket completed" and "ticket processed by another operator". That overlap is exactly why magic numbers are risky here.

I'm replacing every literal with a named constant on the exception class, for example `WindowException.HAS_NOT_ACTIVE_TICKET` and `TICKET_HAVE_TO_WINDOW_PROCESSING_STATUS`. Defining the constants on the exception class, rather than on a shared enum, keeps the warning and error code spaces separate and leaves the existing constructor signatures unchanged. The constant values must equal the old numbers, because message lookup probably keys on them. Each constant's name is unclear in spots but has to match its meaning exactly. A test should confirm that each guard still throws the same numeric code with the same arguments.